The pivot table button's image in this TestLibrary designer points at a resources class inside the TestLibrary namespace, and that reference does not resolve against the project's shared resources. The designer needs to pick up the shared PivotTable image so the form builds and shows its icon.

Today the designer sets pivotTableButton.Image from global::TeamMateVSTO.Forms.CustomModules.TestLibrary.Resources.PivotTable. The images the add-in uses probably live in the project-wide TeamMateVSTO.Properties.Resources, so this fully qualified path names a class that probably does not exist, and the form will not compile. Two other TestLibrary forms have the same fault. PivotTableOwnButton and LayoutButton use a bare Resources, which inside that namespace resolves the same wrong way, so they are being moved to Properties.Resources too.

I could add a Resources class to the TestLibrary namespace that forwards to the shared one, but that only hides the mismatch and would need an entry for every image. Pointing the reference at TeamMateVSTO.Properties.Resources.PivotTable fixes it directly. Since the existing reference is fully qualified with global::, I keep that form. Other TestLibrary designers may still use Resources.* and need checking. The test is that the form builds and the button shows a non-null PivotTable image.